The classic race in France skips straight to the countdown. The track has no intro cinematic, so the race's intro module has nothing to play. Its menu is an empty hidden menu with no way to skip. The race should open with the track's intro cinematic playing before the countdown. The cinematic's menu should offer a SKIP button that is selected by default, so pressing enter stops the intro and starts the countdown at once. Without this, the intro flow of the race mode goes unexercised.

The race menus file currently builds the countdown, the HUD, the across-the-line banner and the end menus. It does not build the intro cinematic. The race parameters wire the intro's menu to a bare call to TitleScreen.HiddenMenu for RaceCinematicIntroMenu, which gives a menu with no buttons. The track's description in the catalog data has no reference to a cinematic asset. So there is probably nothing for the intro module to load, and nothing to press on its menu.

I'll add a prefab for the cinematic at a fixed path under the race prefabs, named for France, and keep the path as a constant. The catalog's track description can then set _raceCinematicIntroAssetRef to the GUID of that same path, with no duplicate string. The prefab is a RaceCinematicIntro wired the way Countdown wires its director. Its _playableDirector gets a blank Timeline of three seconds, since shots and cameras are art. Registration happens with the other startup prefabs, next to VehicleModels.Register. The menu follows the countdown's pattern: a hidden menu plus a MenuParts.Button "SkipButton" bound to OnSkipButtonPressed. The button is set as _defaultSelectable so submit presses it without any navigation. The parameters then point at this method instead of the inline lambda.

A test should drive the title screen into the free race and wait until the focused handler is RaceCinematicIntroMenu. It should assert that the intro module's RaceCinematicIntro object is active, then press enter. After that the intro's object should be inactive and the race should start. The test must check that the three-second timeline is not awaited, so the start has to come well within the countdown's own time plus margin. It should also assert that no exceptions were logged.